The output lines of a CommandResult2 are exposed under an unclear member name, and other code reaches the same data under a different name. Callers should read a command's output through one clear, consistent name. That makes code such as the remote makefile checksum check easier to read and maintain.

In MSBuildSubsystem2, the remote makefile check runs md5sum on RemoteMakeFile. It then reads the output lines from the CommandResult2 through the member `a` and keeps them in CheckSums. After that it does a null check before it decides whether the file exists. The name `a` says nothing about what it holds. Elsewhere, RemoteGdbSession reads the same kind of result through `Lines`. So one concept goes by two names, and that invites confusion. I am settling on OutputLines as the single descriptive name. I will update every reader to use it rather than keep aliases around, since aliases would leave the ambiguity in place.

The change here is only a rename. CheckSums is still a List<string> that may be null, and the null check that follows stays as it is. I still need to look at CommandResult2 itself, and at any other callers of `a` or `Lines`, so that everything builds. A test should confirm that the md5sum output still reaches CheckSums unchanged, and that a null result still leaves exists false.